This font-bitmap and GB2312 coding code carries needless noise. It spells out the full namespace for one Marshal call while the neighbouring calls use the short name, and it builds a one-element char array across several statements on one line. Tidy both without changing behaviour, so the code reads consistently.

In the bitmap routine, the copy out of pBuffer into stm uses the fully qualified System.Runtime.InteropServices.Marshal.Copy. The very next line calls Marshal.FreeHGlobal unqualified, so the short name already resolves in this file. Shortening the call changes nothing at compile time, and the order still holds: copy, free the buffer, select the old font back, delete hFont. In GetGB2312Coding, a char array named tmpch is declared, sized to one and filled, all on one line, just to pass ch to GetBytes. An inline array initializer carrying ch gives GetBytes the same single-element input, so bte and the code built from bte[0] and any second byte stay the same.

I keep the original Chinese comments. Nothing else depends on tmpch because it is local. A test should pin down the result of GetGB2312Coding for both an ASCII character and a two-byte GB2312 character, and that the bitmap bytes come out identical.